The CellStateText property maps the cell task state to a readable description, but it switches on bare numbers 0 through 15. The same codes already have named values in the CellTaskState constants class, and that class's comment tells people to keep the two lists in the same order by hand. Nothing enforces that, so a renumbering or insertion in one place can quietly give the wrong text in the status display. The mapping should be tied to the named state codes so the texts follow the codes directly. The descriptions themselves must stay the same.

Right now CellStateText switches on CellState using the integer literals 0 to 15, and each case assigns a fixed description: "Idle", "Starting TCP Listen Server", and so on up to "Processing data push". Any other value falls through and leaves the empty string. Meanwhile CellTaskState in GalroRa.WRTUDevice.Constants defines names for these same codes. Its summary comment says the codes match the order of the texts in WrtuStatistic.CellStateText and asks people to keep both in step. That is the real weakness. The link depends on position and on people remembering it. If someone adds or renumbers a state in CellTaskState, this switch keeps showing the old text for the old number and nothing fails.

The fix is to write each case label as the matching CellTaskState constant, WRTU_COMM_STATE_IDLE through WRTU_COMM_STATE_PROCESS_PUSH_DATA, and to add a using for GalroRa.WRTUDevice.Constants. I keep the texts and their order exactly as they are, so the visible output should not change. A lookup table indexed by the state would still depend on order, which is the thing I want to get rid of. Making CellTaskState an enum would probably reach further than this file, because CellState and other callers would need a look. A switch over named labels is the smallest step that removes the ordering rule.

For case labels the constants must be compile-time constants, so I need to check that CellTaskState declares them as const and not as static readonly. I also need to check that their type fits the type of CellState. Two constants sharing one value would make the compiler report duplicate case labels, and that is a useful check in itself. I also need to confirm that each name matches the text I pair it with, for example that WRTU_COMM_STATE_DETECT really is the code that meant "Detecting modem". Unknown values still give an empty string, and I am not changing that here.

Once this is in place, the comment on CellTaskState should no longer tell people to keep the two lists in order. It should just say that WrtuStatistic.CellStateText gives their texts. For a test, I would loop over every CellTaskState constant and check that CellStateText returns the expected non-empty text for each one. That way a newly added state without a text shows up at once. I would also check that a value outside the defined set still returns an empty string.